Calls to our singletons are written the long way all over the UI and gameplay scripts, for example BaseMonoBehaviorSingleton<GameDataManager>.instance or BaseMonoBehaviorSceneSingleton<GameControll>.instance. Other call sites, such as UIManager.instance, already use the short form. The long form is noisy, makes lines like the level-mode checks hard to read, and forces the reader to know which singleton base each class uses. I want every call site to reach a singleton simply as ClassName.instance. Nothing may change in how gold, ads, level data or game control behave.

Right now TipPanel reaches its collaborators through the generic base type. It checks and spends gold with BaseMonoBehaviorSingleton<GameDataManager>.instance (tryUesGold when the prompt opens, UseGold again in Btn_Yes) and drives ads through BaseMonoBehaviorSingleton<GSAdvertisement>.instance. It subscribes and unsubscribes ShowRateTip on GoRate in Awake and OnDestroy, and it calls GameSave through BaseMonoBehaviorSceneSingleton<GameControll>.instance. The same pattern repeats in ShowGold, ShopPanel, CoinControll, UI_Target, UI_LevelTargets, UI_LevelIterm, Shop_Iterm_Trick and other scripts.

In C# a static member declared on a generic base class can be reached through any class derived from it. ShowGold and CoinControll visibly derive from BaseMonoBehaviorSceneSingleton of themselves, and the other singletons probably follow the same self-typed pattern. That means GameDataManager.instance should bind to the same static field as BaseMonoBehaviorSingleton<GameDataManager>.instance. So I can rewrite every access as ClassName.instance without adding wrappers or new static properties. A per-class static property would just duplicate what the base already provides. Leaving the long form in place keeps two spellings around for one thing.

There are two things I need to check per type. First, GameDataManager, GSAdvertisement, LevelData, ItermData, GameControll, TrickManger, PlayerControll, EdgeControll and ShowGold must each actually derive from the matching base with their own type as the argument. If one derived from a base parameterised on a different type, the short form would quietly return the wrong object, or fail to compile. Second, no class may declare its own static member named instance, because that would hide the base one and change what the short form resolves to. I also have to keep the scene-versus-persistent distinction intact. That is automatic, since the short form still goes through whichever base each class inherits. The edit has to cover every script that uses the long form, not just TipPanel, so the codebase ends up consistent.

A compile of the whole project is the main check, because a wrong base would surface as an error. Behaviourally, I would confirm these paths still work. Buying through TipPanel with and without enough gold should show the right prompt and spend once. The rewarded-video callback should add gold and refresh ShowGold through Event_GoldChange. Opening and closing the shop should still toggle the coin counter's clicks. Choosing a level should still start the game with the right chooseLevel and targets.